When results are filtered by branch, the pipe-separated branch codes go into the CMP_CD filter exactly as given. Unquoted codes such as "A|B" do not match the character column, and a code containing an apostrophe breaks the statement. The branch filter should work for plain codes, already-quoted codes and codes with apostrophes.

Today, when tcOption is "Branch" and tcBranchfilter is not blank, vcClientfilter becomes " AND CMP_CD IN (" plus the filter with each "|" swapped for ",". Each code is only quoted if the caller quoted it. CMP_CD is probably a character column, so bare codes like ABC likely fail or compare as identifiers. An embedded apostrophe ends the literal early. The fix I would prefer is a real parameter list. But vcClientfilter is a text fragment handed on elsewhere, probably into dynamic SQL, so changing that is a wider change that still needs a look.

For now I build the list myself. I split on '|', trim whitespace, strip any single quotes the caller already put around a code, double the apostrophes inside it, wrap it in quotes, and join with commas. Empty segments, for example from a trailing pipe, become '' entries, which is harmless. The case-sensitive "Branch" check stays as it is. A test should check that "A|B" and "'A'|'B'" both give ('A','B'), and that O'X becomes 'O''X'.